Asking the Storehouse for its slot total at a level beyond the last one its level allowances cover makes it read past the end of maxItemsAllowed and throw. Instead, levels past the configured ones should add nothing, so the total stops at the last configured level's slots.

Today the Storehouse starts from armoryTaskProperty.GetTotalSlotsForLevel at the lower of _level and GetLevel(). It then loops from GetLevel() up to _level, adding maxItemsAllowed[i] on each pass. The loop is bounded only by _level. A caller asking for a level higher than the array's length therefore indexes out of range, and the whole query throws instead of returning a number. Armory uses the same loop and needs the same guard, so both classes stay consistent.

I'm adding a second condition, i < maxItemsAllowed.Length, to the loop rather than clamping _level up front. That keeps the existing Mathf.Min start untouched, and it makes plain that levels beyond the array contribute zero. A test should ask for a level past the last one and expect the last level's capacity instead of an exception. The Armory case already has one: with maxItemsAllowed set to two entries, GetItemCapacity(3) should equal GetMaxLevelCapacity(). A matching Storehouse test probably belongs alongside it.